The smoke timer field in the player script has a cryptic name, `psSpRateC`, which hides what it does. It should have a clear, descriptive name, so the smoke-spawning code is easier to read and maintain. How the smoke spawns must not change.

In `SmokeParticle`, `psSpRateC` builds up `Time.deltaTime` every call. Once it reaches `spawnSmokeRate`, the method picks a random size, instantiates a smoke part under `_particlesParent`, and sets the counter back to zero. So it is an accumulator that counts elapsed time toward the next smoke spawn, but its name only loosely suggests "particle system spawn rate counter". It is also easy to confuse with `spawnSmokeRate`, which is the threshold. I'm renaming it to `smokeSpawnCount`, which pairs it with the smoke spawn logic and reads as a counter.

The field is private, so it can't be serialized as a public field or reached from outside the class. The rename stays inside this script. I'll rename all three uses together: the increment, the comparison, and the reset. The logic stays exactly as it is, including the `>=` check and the reset to zero. No behavioural test is needed beyond making sure the script compiles and smoke still spawns at the same rate.